Nothing covers a player dying in the moment after the ship lever is pulled, while the ship is taking off. That death should rewind the day: the take-off stops, the ship stays landed on the same map seed, and credits, ship items and days spent match the landed day. This needs a regression test.

The existing tests cover deaths on a landed day and deaths that are refused a rewind, for example when the config is disabled. None covers a death in the short window after "lever" starts the take-off. That window is risky. The take-off sequence may still be running when the rewind restores the day, and it could finish anyway, advance daysSpent or reroll randomMapSeed. I'll write a test that lands, records the seed, spends 100, pulls the lever, waits 1, dies by mauling, then waits 10 so any leftover take-off would have time to finish.

The test should assert that shipHasLanded is still true, the seed is unchanged, daysSpent is 0, groupCredits is 900 and there are 6 ship items. The 900 credits and 6 items mean the spend made before the lever stays in effect, which matches the landed state at the point of the lever pull. If the test fails, the rewind code has to explicitly stop the running take-off, and I still need to check where that happens. While running commands I also noticed that "help" goes through PrintUsage with "?" and prints a spurious "Unknown action" line, so I'll pass the verb itself and skip that message for "help".